The install tests carry a case, IsInstalled_RecordAndProgramFile_IsComplete, that probably only repeats what other tests already establish about a complete installation. Along with similar cases elsewhere in the suite, it adds upkeep without adding coverage. I want it gone so the suite stays lean and focused.

The case builds a TestInstallation with a record whose sectors entry maps SLUS_010.40 to 24 and a matching disc file. It then asserts that VagrantApp.IsInstalled returns true with an empty failure string. The neighbouring tests exercise the failure paths, for example a truncated install.json, which must report false and a non-empty failure. My reading is that the success path is probably exercised elsewhere, so this fact is redundant. Before dropping it, I still need to confirm that some other test covers a complete install reporting success.

Removing the case also removes the only use of JsonObject in the file, so the System.Text.Json.Nodes using goes too. The remaining failure-path tests stay untouched. This fits a wider trim of similar one-off cases in the effect, flow and battle planner tests. No new test is needed, but the suite must still build and pass once the cases are gone.